The cancellation hook on the compiler's activity base class is being renamed from OnCanceling to OnCancelling, so every activity overriding the old name stops compiling. The overrides in this file need to follow that rename. Cancelling must still drain the queue and signal the cancellation sources.

This file has two activity classes that override OnCanceling and call base.OnCanceling first. The first one cancels _asyncTaskCancellationSource and then drains the shared queue through ShutDownQueue, starting with _semanticAnalysisDictionary. The second one cancels _cancellationSource. The base hook is getting the double-l spelling. Once it does, these overrides no longer match any virtual member, so the build fails. I only rename each override and its base call. The bodies stay as they are, so cancellation order and queue draining do not change. I won't add a shim that keeps the old name, because two overridable hooks would let subclasses override the wrong one with no warning.

A similar override elsewhere, the one that cancels _activityCancellationSource, is renamed the same way. Any other subclass or caller that still uses OnCanceling needs a search across the project. A test should cancel each activity and check that the cancellation tokens fire. It should also check that every pending queue item is marked canceled and runs its FinalAction, which proves the renamed override is actually invoked.